The COM component currently tells any hosting container that it supports, and has turned on, the options for untrusted callers and untrusted data, and it accepts every request to turn those options on. Since it works with files, printers and authentication, it should stop making that claim. It should report no such options and refuse requests to enable them, while still accepting requests that leave them off.

At present `GetInterfaceSafetyOptions` puts `INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA` into both `pdwSupportedOptions` and `pdwEnabledOptions`. `SetInterfaceSafetyOptions` returns `S_OK` whatever it is asked. A browser or other script host therefore accepts the object for untrusted use without asking, even though the object can touch files, printers and credentials. I am keeping the interface rather than removing it, so that hosts that query it get a clear answer. The getter will report zero supported and zero enabled, and still return `S_OK`. I will add a Japanese doc comment on the getter that explains the choice.

In the setter I return `E_FAIL` (0x80004005, held as a `uint` to match the return type) only when a bit is present in both `dwOptionSetMask` and `dwEnabledOptions` and that bit is one of the two flags. A request that clears those bits, or names them in only one of the two arguments, still gets `S_OK`. `riid` is ignored in both methods, so the behaviour is the same for every interface. Pages or hosts that depended on silent scripting will probably now prompt or block, and the related call sites still need a look.

Tests should check the following. The getter yields 0/0 with `S_OK`. The setter returns `E_FAIL` for each flag when it is present in both arguments. The setter returns `S_OK` for a mask-only request and for zero arguments.